SearchPicker breaks on some sources. A list of value types, such as a list of ints, throws InvalidCastException as soon as it is assigned. A source with an item that has no display text breaks the search once the user types. Both should just work: value types should be searchable, and text-less items should simply never match. The regex-only entry also needs a defined outcome when the previous text fails the pattern too: the entry should be cleared.

SearchPicker's Source property callback casts the new value straight to IEnumerable<object>. A List<int> is not covariant to that, so assigning it throws. Its own doc comment admits this. I'll treat the value as a plain IEnumerable and Cast<object>() it, passing null through. The filter in both search paths calls CompareInfo.IndexOf on i.DisplayMember, which probably throws for a null item's display text. I'll put a null check on DisplayMember ahead of the IndexOf in both places, so such items are skipped rather than searched. The diacritic-insensitive matching stays as it is.

The tests should pin down several cases. A List<int> of 1234 and 5678 searched with "123" gives exactly one suggestion. A source of "Café" and null searched with "cafe" gives one suggestion and no exception. For RegexOnlyEntryBehavior with "^[0-9]*$", I want two cases. A first wrong character typed into an empty entry leaves Text null. An entry whose old text "123a" already fails the pattern, when set to "123ab", also ends up null. That means the behavior clears the entry instead of falling back to invalid old text. The behavior's own code still needs a look to confirm it does this.